WMI queries through GetData swallow every error and return an empty array. A caller cannot tell an unreachable machine, bad credentials or a malformed filter apart from a query that simply matched nothing. Failures should reach the caller while still being logged to standard error.

Right now GetData builds its query from ClassName and Filter, connects to Machine (or loopback when it is null), and collects the results into an array. Any exception is caught, written to standard error, and then the method falls through to return an empty ClassicCOMClassSetting array. So connection, authentication and query errors all come back as "no instances", which hides real problems from callers. I'll keep the Console.Error logging for diagnostics but rethrow with a bare throw so the stack trace stays intact, and drop the empty-array fallback. Wrapping the exception in a new type is another option, but it only adds noise when the original is already informative. The doc comment has to say that errors are rethrown.

Callers that depended on getting an empty array back probably need a look: any code that goes through GetData will now see exceptions, and some may need their own handling. A test should pin down two things. A query that matches nothing still returns an empty array. A failing query, such as one with an invalid filter or an unreachable machine, throws instead of returning.